Evaluating a spline at exactly its end (percent 1) fails: it runs past the last segment instead of returning the final point. Baking can also write past the end of the baked array or leave entries unfilled, because float drift throws off the loop count. Both endpoints should evaluate correctly and baking should always fill a predictable number of samples.

Two things go wrong at the end of the curve. The bake loop runs while pos < to, with pos built up by adding step again and again. Rounding can make pos land a little under `to` and run one extra pass, so `index` reaches `steps` and writes past the end of the `bakedData` array. Or it can land a little over and stop one pass early. Looping on the count instead, while index < steps - 1, always fills the same slots. The final slot is probably meant to be written from `to` itself after the loop, and I need to check that it really is. Evaluate has a related problem: at percent >= 1, GetPointIndex probably returns the last point's index. That leaves no segment after it, so the lookup of the next point goes out of range, or the local percent clamps to 0 on a segment that does not exist.

For Evaluate I force pointIndex to points.Length - 2 when percent >= 1. Then the last segment is used, and Clamp01 gives localPercent 1. I would rather do this at the call site than change GetPointIndex, because other callers may rely on what it returns now. Tests should pin down three things: Evaluate(1) equals the last point, a bake never goes out of bounds for awkward step sizes, and the first and last baked samples match Evaluate(from) and Evaluate(to).